When a web app runs from the Studio, breakpoints and pauses do not take effect inside browser sessions, and session output never reaches the Studio. Each session's VM should run under the Studio's debugger, just as the request service already does, so session code can be debugged.

Today WebHostService creates a WebSessionRegistry whose factory builds a WebHostedSession from the identifier, request end, query string, image, deployment, scheduler, resource root and blocking operations. It never hands over the `debugger` that WebRequestService.TryCreate already receives as `debugController`. So request handling is debuggable, but session VMs run without a debugger. The lightest fix is an object initializer on the session, `Vm = { Debugger = debugger }`, which sets the debugger on the session's existing VM. I prefer that to adding another constructor parameter, since the constructor already takes a long list. I'll leave a comment noting that the debugger pauses the VM and forwards its output.

Breakpoints also need line information. The run coordinator has to write the bytecode with `debugInfo: true`, or they will not resolve. When `debugger` is null, for example outside an IDE run, the VM probably runs as it does now, but that still needs a check. In service-only mode, `sessions` is null, so that path stays as it is. A test should start a session under a debug controller and check that it stops at a breakpoint and that its output reaches the controller.